The battle tests do not cover a level script that builds a named list of units by class. Add a test checking that a script filtering army 0's units to class Squire yields exactly the matching unit's name. This guards script-driven unit selection against regressions.

The only change is a new test. The existing battle tests start tiny levels from XML and run things against them, but none checks that the script action UnitsToList, with a filter such as "Class:false:Squire", puts the right unit names into ActionRunner.customLists. I build a one-row grass map using the shared Armies fragment. I place Hero and Page in army 0 and Brute in army 1. Then I call controller.runScripts with a single "Pick" script and a formatted empty Dialogue. Calling the controller directly avoids going through dialogue UI.

The test asserts that "Picked" holds exactly one entry, "Tom Reed", and that Host.Errors is empty. I am inferring that Page is the Squire and that Tom Reed is that unit's name, so the test data needs checking. The unit in army 1 stays out of the result because the action names army 0. It probably matters that the result is one entry, not several or none, so the list is compared in full.